Info text shown while controls are being created for article editing always uses the same icon colouring, so it can look wrong on differently skinned forms. The creating form should be able to choose the info text's colour mode. This comes alongside moving the creation code into the PageContent.Articles namespaces.

Right now IControlsCreationHost, in NorvoFen.Main.PageItems.Common.Creation, offers WantHideLabels, RememberNonVisualPageItem and ShowInfoText. ShowInfoText passes only a string, so the host has no way to say how the info icon should be coloured. Meanwhile the surrounding code is moving from PageItems to PageContent.Articles, and NonVisualPageItemBase is being renamed NonVisualArticleBase. This interface has to follow that move, or it will no longer compile against its neighbours.

I'll move the interface into NorvoFen.Main.PageContent.Articles.Common.Creation and rename the remember method to RememberNonVisualArticle, taking the renamed base type. I'll also add a nullable MySimpleSvgPictureColorMode property for the info text colour. CreationContext already gets a matching property. Keeping it nullable lets a host return null to keep whatever default the info text uses today. Every implementer needs the new member and the renamed method, and those classes still need a look. A test should check that a host's chosen colour mode reaches the info text, and that null leaves the default in place.